DataControl.Instance(tvsHandle) can hand a caller the object for a different handle when threads call it at the same time with different handles. Each caller should always get the single DataControl that belongs to its own handle, so handle-specific state is never mixed up.

Instance takes the looker lock, looks the handle up in _instances, and creates and adds a DataControl if none exists. Both steps write the result into the static field _instance. The method then returns _instance after the lock is released. Between the release and the read, another thread can enter the lock for a different handle and overwrite _instance. The first caller then returns the wrong object. The existing doc comment already describes this race.

The smallest fix is to copy _instance into a local while still inside the lock and return that local. I keep the static field and its use in TryGetValue and Add, because other code may still read it and that needs a look. A deeper cleanup would write TryGetValue into a local directly. I update the doc comment to describe the new behaviour. A useful test runs many threads calling Instance with distinct handles and checks that each result is the same object stored in _instances for that handle. It should also check that repeated calls with an equal handle return the same instance.